The chain-of-command dispatch helpers for DLWHMApplicationInsightsProperty keep their per-call handler position in a local called NextIndex. That name reads like a type or property because of its capital letter, and it does not say what the stack holds. The sibling telemetry helpers use other names again, such as state and evet__async_execution_context, for the same concept. Anyone reading or debugging these wrappers has to work out each time what the variable means. The wanted outcome is one clear, consistently cased name for this stack across the helpers, with dispatch behaviour exactly as it is today.

In the construct and _initialize helpers, a Stack<int> comes either from the static _ConstructNextIndex or from instance._getNextIndexFor("initialize"). The code peeks the top value to find the next interceptor in constructList or initializeList. It pops that value and pushes the index plus one before it invokes the delegate. In _initialize, a while loop first skips entries whose initializeTypeList type neither equals the instance's type nor is a base class of it. If the index runs past the list, the code writes back the advanced index and calls instance._initialize() directly. All of that logic is fine. The problem is the local called NextIndex. It is PascalCase, which in C# suggests a member or type rather than a local, and it names a single index when the value is really a stack of handler positions for nested calls.

I will rename it to handlerIndices. The sibling helpers are being moved to that same name, replacing state in one and evet__async_execution_context in another, so the wrappers end up reading the same way. I considered a name that describes only the top element, such as nextIndex, but the local holds the whole stack, and the plural says that. nextInterceptorIndex already names the peeked value, so it stays as it is.

This is only a rename. Every use must be swapped: the null check, the Count > 0 test, Peek, and every Pop/Push pair in each helper, including the early-return branch in _initialize. The conditions stay the same. In particular, the write-back in the skip branch still pushes nextInterceptorIndex, not nextInterceptorIndex + 1. The shadowing risk is small, but I should check that no field or parameter called handlerIndices already exists in these classes.

Existing tests for the interceptor chain should pass without changes. A useful test would register two construct interceptors and check that they run in order and that the stack top advances by one each time. Another would register an initialize interceptor for an unrelated type and confirm it is skipped and control falls through to _initialize.